Exchange calendar timelines load their events through a single global helper that ignores per-timeline settings. A timeline's own access token, its group and activity defaults and the day-start shift are not applied. Events should come back correctly mapped and shifted for whichever timeline is asked for, in the day view and in this range loader alike.

Today this loader shifts startDate - 1 and endDate with the timeline's shift and converts them to UTC. It then calls ExchangeCalendarPlugin.GetCalendarEventsSync with the shared _office365CalenderService and _credentials. Nothing about the specific timeline reaches that call. The timeline's stored AccessToken is never used, the passed groupFactory and activityFactory are ignored, and the shift only affects the query window, not the events themselves. So events from a timeline with its own credentials, or with a non-default day start, probably come back wrong.

I cast timeline to ExchangeCalendarTimeline. If it has an AccessToken, I push it into _credentials via SetGlobalCredentialsFromTimelineOptions. Then I delegate to ExchangeCalendarImporter.GetEvents, passing the timeline, the factories, local start and end times, the service, _iIpe.Decrypt and the shift as a TimeSpan. The importer handles UTC conversion and the mapping of activities. The day-view loader needs the same treatment, using a DayStartShift built from _globalAppSettings. The wizard should create timelines with the loader plugin's type and source names so the cast holds. The cast throws for any other timeline type, and a null AccessToken leaves the global credentials as they are. A test should check that the window and the shifted event times come out right, and that a timeline's token gets applied.